When a report is previewed again with changed or extra parameter values, the stored parameters for the next preview do not pick them up. The values passed in should replace or add to the stored ones, and earlier values that were not passed again should stay.

In PreviewReport, the controller builds a `parameters` dictionary. It appears to start from the values saved for that report and then add each incoming key/value pair to it. The merge looks right. The problem is that the merged result is probably never written back to the `session` copy that the preview reads from. The second preview with new values then still shows the old set. I want to assign `session` a fresh dictionary built from `parameters`, right after the merge. A copy is better than pointing `session` at the same object, because later changes to `parameters` in this action should not leak into what is stored. I still need to check how `session` ends up in the controller's Session under the per-report key.

Edge cases matter. A key passed again must take the new value. A new key must be added. An earlier key that is not passed again must survive. The test should call PreviewReport twice on the same controller for "Calibrations Due.rpt". The first call passes Lab=North and Shift=Day. The second passes Lab=South and Bench=2. The test then reads `Session["reportParametersCalibrations Due.rpt"]` and sorts it by key so the order is stable. The expected result is "Bench=2, Lab=South, Shift=Day".